The build of the install wizard's task code emits compiler warnings: a counter of failed IIS feature installs is incremented but never read, and an exception variable in the site-start error handler is declared but never used. The warnings should be gone, with behaviour unchanged.

In the IIS feature loop, sum_exitcode_nok is declared and incremented whenever a feature's process exits with a non-zero ExitCode, but nothing reads it afterwards. The exit code already goes into the debug log line after WaitForExit, so the counter adds nothing. Separately, the catch around site.Start() declares an Exception e that is never referenced, which also draws an unused-variable warning.

I could make the counter do something, such as reporting failures or changing the task result. That would alter installer behaviour, though, and the task is only about the warnings, so I drop the counter and its increment. For the catch, I keep catching Exception but leave out the variable name. Logging e's message would be more useful, but that changes the output, so I leave it. Nothing else should refer to either identifier. A clean build with no warnings from these spots is the check, and install flow and logging should stay as they are.